When launcher.ini cannot be read at all, for example because another program holds it open, the launcher shows a configuration error and keeps play disabled. But repair and the Discord and website buttons stay clickable, and they depend on a configuration that was never loaded. They should be disabled in that case. Two smaller problems need fixing too. A saved renderer preference of DX is not recognised, so it does not settle the choice the way GL and WINE do. Dragging the window by its title text does not keep the grabbed point under the cursor the way dragging by the bar does.

In the form's startup, every failure from `LauncherConfig.Load`, `Validate` or the steps after them lands in one catch. That catch sets the "Błąd konfiguracji: " status and calls `SetReady(false)`. The catch does nothing else, so `repairButton`, `discordButton` and `websiteButton` keep whatever enabled state they had. If `Load` threw, `config` was never assigned. It is probably still null from construction, which I should confirm. Any click handler that reads it would then fail. I only want to disable these buttons when `Load` itself failed. If `Validate` throws, a config object exists, and the links it carries are presumably still usable. So I check `config == null` inside the catch instead of disabling the buttons for every configuration error. I also update the comment above `Load` to say this.

`LoadRendererPreference` takes the first `Renderer=` line whose value is GL or WINE, ignoring case. Any other value keeps the scan going. A saved DX is treated like garbage, so a later GL or WINE line in the same file would override it. Without such a line, it falls back to the missing-file default. Adding an explicit case-insensitive DX match that returns "DX" makes all three real values behave the same way, and I adjust the comment to list DX. Unknown values keep their current behaviour.

For dragging, `BeginDrag` stores `e.X, e.Y`, which are in the coordinates of whichever control got the press. `ContinueDrag` converts the cursor to screen coordinates and subtracts that offset to get `Location`. This is right when the sender is the top bar at the form's origin. When the sender is a title label sitting inside the bar, the offset is relative to the label. The window then jumps by the label's position on the first move. Converting the press through `PointToScreen` on the sender and then `PointToClient` on the form gives one consistent offset for every sender. It probably matches the window origin exactly only because the form is borderless, and that is worth checking. The alternative is wiring the title's events to add its own position manually, but that would break again for any other nested control. `ContinueDrag` itself stays as it is. Its doc comment gains a note that the offset is in form coordinates.

A test should hold launcher.ini open with `FileShare.None` so that `Load` throws. It should then assert that the status starts with "Błąd konfiguracji: " and that the Discord and website buttons are disabled. Asserting on the repair button as well would be reasonable. Renderer parsing could get a case with a DX line followed by a GL line, where DX must win.